MyRoadManager's tile-positioning code is needlessly verbose. During setup, each road tile's position is written back and read again between every axis. During recycling, the tile's z is re-read from the transform. Tidy this so the road tiles behave exactly as before but the code is easier to read.

In the setup loop, I copy each tile's position into a local Vector3 and set x. Then I write it back to roadTiles[i].position, read it again, set y, and write and read once more before setting z and assigning. Each intermediate round trip puts back exactly what was just computed, so it contributes nothing. Building x, y and z on the one local copy and assigning once gives the same final position with fewer transform writes. In the recycling branch, tilePosition is already a copy of roadTiles[currRoadPos - 3].position. Re-reading that tile's z to add roadTileSize * 10 is the same as a compound add on the local.

Behaviour stays the same, so no other code needs to change. The indexing with currRoadPos - 3 and the wrap logic after it stay as they are. A test should check that tile i starts at the manager's x and y with z offset by i * roadTileSize. It should also check that a recycled tile moves forward by exactly ten tile lengths.